Reads from the managed-object cache can run at the same time as a write to it. The image builder's server jobs are now waited on as client-side tasks, each on a thread of its own, and they add to the cache. Lookups during a single call must not race those adds.

GetFromCache calls _moCache.TryGetValue without any lock, and its doc comment says outright that a read may overlap an add or a clear. That was tolerable while adds and reads happened on the same thread. Now the image builder's Task derives from ClientSideTaskImpl, and its callback runs WaitUntilDone on a separate thread. So the client-side tasks of one call can probably add to the cache while the caller's thread is still reading. A plain dictionary read that overlaps a write can return garbage or throw. I take the same lock the writers take, which is _moCache itself, and hold it only around the TryGetValue. The result is still null on a miss.

I could switch to a concurrent dictionary, but the writers already lock _moCache. Keeping one locking scheme is less invasive than changing the container. I should check that every writer, including the clear path, really locks _moCache and not some other object. If any does not, the read lock gains nothing. The doc comment needs rewriting to match. A useful test has several threads adding while others call GetFromCache and the cache is cleared. It should pass with no exceptions and with every lookup returning either the stored object or null.